The shared enums in IXVOTRA.Common.Enum have built up many alias members for the same values. Examples are `Stop`/`Stoped`/`Idle` for `Stopped`, `ExecuteFailed` for `Execution_Error`, and `IPMH` and similar for `PMH`. Code across the solution mixes these names, which makes states hard to search for and easy to misread. The aliases should go, leaving one name per value, and every caller should use that name. Runtime behaviour and the numeric values sent over NNG must stay exactly the same.

The auto-step and error-calculation handlers in this NNG service file use the alias spellings. On entering auto step, the check that stops a still-active run compares `AutoStepManager.Instance.RunningState` against `None` and `Stop`. `AutoStepNext` and `AutoStepPrevious` refuse unless the state is `Start` or `Pause`. An empty `StepPoints` collection returns `APIResultCode.ExecuteFailed`. The step-point builder switches on `StepByPointCount`, `StepByPercentValue`, `StepByValue` and `StepByCustom`. The PM list is tagged with `BoardPMType.IPMH`, `IPML`, `ExtModule` and `ATMRef`. In the enum file, `None` is an alias of `Unkown`, `Stop` of `Stopped`, `Start` of `Running`, `Pause` of `Pausing`, `ExecuteFailed` of `Execution_Error`, `IPMH` of `PMH` and `IPML` of `PML`. Once those aliases are deleted, this file no longer compiles, so every such reference has to move to the canonical member.

The canonical names to use come straight from the alias definitions. For `AutoStepRunningState` they are `Unkown` (spelled that way in the enum), `Stopped`, `Running` and `Pausing`. For the result code it is `Execution_Error`, and for the internal modules it is `PMH` and `PML`. For `StepMode` I map the four cases to `Point`, `Percent`, `Value` and `Custom`. The UI view model switches on `StepPoint`, `EngineeringValue` and `CustomValue`, which does not settle this mapping. Still, I need to confirm that each old `StepBy...` name aliased the member I pick, so no case arm silently moves to a different number. I could keep the aliases and mark them obsolete instead. That keeps the ambiguity the task wants gone and still lets new code pick any spelling, so I remove them outright and fix every caller.

The two PM tags I can least read off directly are `ExtModule` and `ATMRef`. Only `ExternalModules[0]` is reported, so the first external slot, `ExtA`, is the natural target. For the barometer, the enum describes `BPM` as the external atmospheric module and `ATM` as the one inside the main board. Elsewhere, live data chooses `InnerBarometer` or `OuterBarometer` from `ATMRefModule.IsInnerModule`. Here the tag is fixed regardless of whether the module is inner. So I still need to look at what `ATMRef` aliased before it was cut. If it aliased `BPM`, then `BPM` keeps today's value exactly. Whether a fixed tag is correct for an inner ATM reference is a separate question, and I won't change it as part of this cleanup.

The edge case that matters most is wire compatibility. Enum aliases share the underlying integer, so any value this file puts into `NngResultModel`, `NngBooleanModel` or the PM list serializes the same as before, provided each mapping really matches its alias. A wrong mapping would compile cleanly and change behaviour, which makes the alias table the thing to check line by line. The comparisons themselves keep their shape. Stopping still happens only when the state is neither the unknown nor the stopped value. Next and previous are still allowed only while running or pausing.

Other files need the same treatment. The live-data builder uses `VesselVolumeType.Fixed`, `BoardPMType.InnerBarometer`/`OuterBarometer` and `ReciprocationExecuteStage.Ready`/`Running`. The UI view model uses `StepMode.StepPoint` and `TravelMode.Round`/`Single`. Any remaining references to the removed names elsewhere in the solution will surface as build errors, and each one needs the same alias-to-canonical check.

Tests should cover behaviour, not just compilation. Entering auto step should stop a run that is `Running` or `Pausing` and leave an `Unkown` or `Stopped` one alone. Next and previous should return false outside `Running`/`Pausing`. An empty point list should return the `Execution_Error` code with its numeric value unchanged. Each step mode should produce the same setpoints as before. The error-calculation PM list should carry the same numeric PM type values for high, low, first external and atmospheric modules on both liquid and gas boards.